Credit interest rates are inverted. A credit picks up its base rate from the max-duration setting and its end rate from the min-duration setting, so the configured per-duration credit percentages are applied backwards. Credit rates should follow the configured min- and max-duration values, as deposits already do.

Where Bank reads its config, aCreditMin comes from BankOpPercentCreditMaxDuration and aCreditMax from BankOpPercentCreditMinDuration. The comment even says the base comes from max-duration and the end from min-duration. Deposits take aDepositMin from the min-duration setting and aDepositMax from the max-duration setting, so credit is the odd one out. The fix is to swap the two reads so credit matches the deposit pattern and the comment describes it correctly. Swapping at the source is cleaner than changing the interpolation that uses these values, since that logic is probably shared with deposits.

The result is that a short credit now costs less. In the bank test, repaying a $500 credit now closes at $525 instead of $530, and the balance ends at $1,975 instead of $1,970. Those assertions need updating. A reputation test also shifts: the Union value goes from +3 to +2, probably because its gain scales with money spent. That expectation needs updating too.